The button that should re-fit the 2D graph's vertical axis does nothing today. Its handler calls recadrauto_Y, and that method is empty, so nothing happens. The horizontal auto-fit already narrows the view to the time window chosen with the slider. After that, the Y axis still spans the whole recording, and the selected stretch is hard to read. What we want: in time-curve mode, the Y axis fits the minimum and maximum of the plotted values inside the selected time window. When no graph is active, the user should get the usual "command disabled" message.

recadrauto_Y has an empty body, so any button that ends up calling it leaves the chart untouched. The X-side auto-fit, recadrerauto, works from the active recording's Limitesslider bounds. So the natural behaviour for Y is to look at the same window, taken from Varglobales.leswinshoesparenregistrements[numgraph3Dactif]. Only the COURBETEMPS manipulation mode puts time on X. In the other modes, filtering points by XValue against the slider limits would be meaningless, so I return early there. I also return early when grillegraph1 has no child chart. When numgraph3Dactif is negative there is no active recording, and I show the "commdesactiv" message. That matches how the other commands report being disabled, though I should still check that those commands really use this key.

The chart is a Visifire Chart held as grillegraph1.Children[0]. I walk every DataSeries and every DataPoint. I convert XValue to double, because it is typed as object, and keep Y values whose X falls inclusively between Limitesslider[0] and [1]. Then I set AxesY[0].AxisMinimum and AxisMaximum to the extremes. I could have let Visifire auto-scale by clearing the axis limits, but that would fit the whole series rather than the selected window, which defeats the purpose. Edge cases: with no point in the window, ymin stays at MaxValue. A flat signal gives ymin equal to ymax. Both fail the ymin < ymax check, so the axis is left as it was instead of collapsing or taking absurd bounds. I apply no padding, which matches the X behaviour.

The move to System.Windows.Controls.Ribbon and the unused usings (GestionSql, VideoExport1, ManagedWifi, GoproClass, AForge.Video, ZipClass) go as part of the same cleanup. A test would need a real WPF chart, so at most it could check that the limits become the windowed min and max. It should also check that an empty window leaves the axis unchanged.